The terminal app's source files still import namespaces the build no longer needs or provides, chiefly the NDde DDE client/server libraries and several LorvaDex_* modules. The app should compile cleanly without these references, so that the dropped dependencies are not needed to build it.

This file opens with using directives for NDde, NDde.Client, BriroDorApp and a cluster of LorvaDex_ namespaces (UIFBIL, UIIPS, ClientData, UIUtilities, UserNews, UISGX). Other files in the project reference the same packages. Once those assemblies are no longer in the project, each stray using becomes a compile error even if nothing in the file calls into it. The fix here is to delete those directives. System.Data.SqlTypes and the TickerPlant_, SelveLor, MeldaNor, DalvaRix, TordaVia, NorviNor, TorveZo and VelviNor imports stay as they are.

The catch is that a using can hide real uses. Any type in this file that came from NDde or a LorvaDex_ namespace would then fail to resolve, so I still need to check the MDI terminal function region for such types. Sibling files rename CLorvaDex* classes to CTickerPlant* and make CMDITerminalApp partial, so this file probably depends on those renames too. The test that matters is a full build with no NDde or LorvaDex references, plus a quick run of the MDI terminal to confirm behaviour is unchanged.